The launcher's config-loading code is harder to read than it should be. It fully qualifies names that are already in scope and normalizes the config path twice over. It should be tidied so the intent is obvious, while users' existing launcher.xml keeps loading from exactly the same place.

Right now the deserialized object is cast to Launcher.ConfigFile even though the code already sits in the Launcher namespace. GetFullPath calls System.IO.Path.GetFullPath on a string that begins with another Path.GetFullPath of the LocalApplicationData folder plus CONST.CORP_NAME and "Fenvavio Launchar". The inner call adds nothing. The outer call normalizes the whole combined string, including the doubled backslash that comes from joining "\\" with CORP_NAME's own leading backslash. So I can drop the inner call and the System.IO qualifier and keep a single Path.GetFullPath around the concatenation. The cast becomes plain ConfigFile.

I am deliberately not moving to Path.Combine here. A leading separator in CORP_NAME would make Combine treat that segment as rooted and silently discard the LocalApplicationData part, which would change behavior. The constants file is getting a similar cleanup, with CORP_NAME written as one literal and GAMEEXE_NAME built from GAME_DIR. Anything that reads those constants should probably get a quick look to confirm the values are unchanged. A test should pin down that the resolved config path is identical before and after, and that an existing config file still deserializes.